The flow editor draws every step in full and has no compact view, so a long flow is hard to scan. Each step should appear as a card with a header showing its kind, a short summary and its "only if" rule, and open to its settings on click. "+ Add step" should put the new step where it belongs and open it straight away. Typing into a rule value should not redraw the whole panel under the cursor. A rule added to a per-photo step should start out suited to that step. The editor must also build against the current core model names.

Right now each value editor for a rule check (the choice checklist, the combo box and the plain text box) writes Value or Value2, returns early while `_loading` is set, and otherwise calls MarkEdited and then `Refresh?.Invoke()`. That refresh probably rebuilds more than the one control that changed, so a keystroke in the text box can redraw the panel around it. The checklist is only used for `CheckOp.IsAnyOf`, the branch code spots an otherwise branch by `ActionType.Else`, and the "add a rule" link calls `NewRule()` with no arguments. The core model has since renamed these, and other parts of the window are being moved to the new names too (Pulse, PrintAndDigital, Button, Value). So this file has to use `CheckOp.IsOneOf` and `ActionType.Otherwise`, and pass `action.EachPhoto` to NewRule so a rule on a per-photo step starts in the right form.

For the edit callbacks I'm dropping the explicit Refresh. The model still takes the value every time. Only the edit mark waits until the window is up, and I'm switching that guard from `_loading` to `!IsLoaded`. Redrawing becomes the panel's own job: whatever follows the value redraws what it changed. That keeps focus and caret position in the box being typed into. The catch is that anything which relied on the old Refresh to update a summary needs its own follower now. I still need to check which views did.

The step rail gets two builders. The add button takes a function for where to insert, not a fixed index, because the list can change between building the button and clicking it. The index is clamped to 0 through list.Count so a stale position can't throw. The new step goes into `_flowOpen` before the rebuild, so it comes back already open.

The step card is a header button holding the group icon, the step name, a detail line from ActionSummary, a rule chip and a chevron. Its settings body is built the first time the card opens, and after that only shown or hidden. A closed flow then costs nothing, and reopening a card keeps its control state. The header is redrawn by a local Refresh that gets added to the `refreshers` list, so the panel can update headers after edits without rebuilding cards. Inside it I read the step's position with `list.IndexOf(action)` each time, not the index the card was made with, because PretendRuns has to judge the step's current place. The card is dimmed to 0.45 opacity when it would be skipped. The chip is collapsed and its tooltip cleared when `When` is null. The detail line is empty while `_profile` is null. For screen readers the header gets a name, an open or closed status, and "runs" or "skipped" help text only while pretending is on.

In the fold of a branch test I'm swapping the rich inline runs for a single plain Run built from `RuleText.Describe`. The folded line is just a reminder, and Describe is the same wording the chip tooltip uses. Whether InlineRuns is still wanted anywhere else needs a look.

Tests should cover several things. A value typed into a check lands in the model even before the window is loaded, but marks the profile edited only afterwards. An add with an out-of-range position clamps, and the new step comes back open. Toggling a card twice keeps the same settings body. A step that pretending skips is dimmed, and its help text reads "skipped". The rule chip is hidden for a step with no rule. Choosing "is one of" on a subject with choices shows the checklist, and the stored value follows the order of the choices.